The game has no Facebook integration. There is nowhere to configure a Facebook app ID per edition, and nothing handles incoming deep links. Links that should open a challenge or a vehicle or costume shop page do nothing. Players who arrive from shared links should land on the right screen, and each edition should be able to set its own Facebook app.

In Global, scene 0 sets per-edition keys as public string fields, currently the Supersonic app key and the AdMob banner unit. The Awake-style setup creates the store, packs and GameCenter_GPGSManager. Start refreshes CloudSettings and sets up the XPromo notification. Nothing registers deep link handling, and nothing starts Facebook. I'm adding a Facebook app ID field next to the other network keys, so each edition supplies it in the inspector the same way.

Handler registration goes in the early setup, after the managers are created. That way the handlers exist before any link arrives. The Facebook SDK initialisation goes in Start with the app ID, probably because a launch link could otherwise be dispatched before ChallengeScreen, VehicleShopUI and CostumeShopUI have registered. Those classes, and the Facebook wrapper, need RegisterDeeplinkHandlers and OnLaunch methods written elsewhere. I still need to check how an empty facebookAppId behaves. A test should show that a link received at cold launch reaches the registered handler.